Some local variable and field names in the view models and services are unclear and slow down anyone reading the code. In the partner-adding logic, the trimmed identity number is held in a variable called `sm`. The attachment upload stores a directory path in something called `files`. The command helper's private event is named `_raised`, and the restore routine calls the moved-aside old data folder `tempExtract`. I want these renamed so each name says what it holds, with no change in behaviour. Clearer names make future fixes to ownership, attachments and backup restore less error-prone.

Right now the partner-adding method trims three inputs: `NewPartnerName`, `NewPartnerMobile` and `NewPartnerIdentity`. The first two land in `name` and `mobile`, which read fine. The identity number lands in `sm`, and that name says nothing. It then flows into several places. It is the fallback for `ClientIdentityNumber` when an existing client has no `IdentityNumber`. It fills `IdentityNumber` on the new `Client` entity, and it fills `ClientIdentityNumber` on the `OwnershipRow` added for a new client. Anyone scanning that method has to trace `sm` back to its declaration to learn what it is. I'll rename it to `identity`, which matches the property it comes from.

In the attachment upload method, `files` holds a directory path: `GetPropertyBaseDir()` combined with the "ملفات" subfolder. Other code nearby deals with file names and file paths (`origFile`, `finalName`, `dest`), so a plural like `files` reads as a collection. It is actually one folder. The folder is created, passed to `ShowFileNameDialog`, combined with `finalName` to build `dest`, and shown in the success message. Calling it `filesDir` removes that confusion. Every use has to move together: the `Directory.CreateDirectory` call, the dialog invocation, the `Path.Combine` for `dest`, and the message text concatenation.

The same cleanup applies elsewhere. In `RelayCommand`, the private backing event `_raised` is what `RaiseCanExecuteChanged` invokes. It is also what the custom `CanExecuteChanged` accessors add to and remove from, alongside `CommandManager.RequerySuggested`. Naming it `_canExecuteChanged` ties it to the public event it mirrors. In the restore routine, `tempExtract` is misleading in a way that could cause a real bug later. The extraction goes straight into `_dataRoot`, and the temp folder is where the *previous* data root gets moved aside. On success that folder is deleted; on failure it is moved back. Renaming it to `previousDataRoot` makes both the cleanup and the rollback branch read correctly.

I'm choosing plain local renames over anything more structural. For example, I could pull the repeated `MessageBox.Show` calls into a helper, or factor out the directory setup. But the goal is readability without touching behaviour, and mixing refactors would make the change harder to check. Every rename is either a local variable or a private member, so nothing outside these files can depend on the old names. Even so, I'll check that no XAML or reflection refers to `_raised`; it's private, so that is unlikely.

For edge cases, the only thing to verify is that every occurrence is renamed inside its scope and that no new name collides with another identifier. `identity` and `filesDir` don't clash with anything in those methods as far as I can tell, but the compiler will confirm it. The user-facing strings stay identical: the success message still prints the directory path, and the Arabic texts don't change.

Tests don't need new assertions about behaviour, because none changes. A good regression check confirms a few things still hold. Adding a new partner still stores the trimmed identity on both the `Client` and the `OwnershipRow`. An existing client with a null `IdentityNumber` still falls back to the entered value. A failed restore still moves the previous data folder back into `_dataRoot`. Calling `RaiseCanExecuteChanged` should still notify subscribers.